The minimum top-segment length check for bus duct risers is measured against the wrong point. The required length (top minimum + slab thickness + bottom fixed length, e.g. 2050 mm) describes the segment that ends at the first PJ tier on the upper floor, but the check applies it to the segment ending at the slab top. Correct splits get rejected or misjudged.

Right now, when I build the rules for each upper slab top inside the run, I work out minimumTopLengthMm as topMinLengthMm + upperSlabThicknessMm + bottomFixedLengthMm. That part is right. But I anchor the SegmentMinimumLengthRule at boundaryZInternal, which I derive from upperSlabTopMm. Those two don't agree. The sum counts the slab thickness and the upper floor's bottom fixed length, so the segment it describes runs through the slab and up to the first PJ joint above the upper floor. Measuring it to the slab top leaves it short by the fixed length, and the rule checks the wrong segment.

I'll move the boundary to upperSlabBottom + bottomFixedLengthMm, taken relative to context.BaseFloorZMm and added to baseElevationInternal as before. The doc comment will say "upper floor Z + bottom fixed length", so I still need to confirm that upperSlabBottom holds that Z in millimetres. I'll leave the length formula alone, and the reverse and two-branch flags keep coming from the lower and upper floors. A test should use normal top 350, slab 200, and the two-box no-column case (1500). It should expect a 2050 mm rule whose boundary sits at upper floor Z + 1500, checked for both values of bottomFixedLengthMm.